The message classes register themselves for export with hard-coded numeric IDs, such as 3 for GetDeviceConfigurationAiOMessage. These numbers can drift from the message-ID enum that the same classes already name in their serializer attribute. The export IDs should come from that single source of truth, so registrations stay consistent.

Each request message class has two attributes that carry its ID. AiOSerializerMessage names its ID through AiOMessageIDType, for example GetDeviceAiOConfiguration. ExportAiOMessageType passes a bare integer literal for the same message. Nothing ties the two together. If someone renumbers the enum or copies a class and forgets the literal, the export registry maps the wrong type to an ID, and the mistake stays silent. I want every literal replaced by the enum member cast to ushort, the same member the serializer attribute already uses. That cast is a compile-time constant, so attributes accept it. Adding an enum-typed overload to ExportAiOMessageType would be cleaner, but it touches the attribute's signature and its consumers. Casting keeps this change local.

The same swap has to happen across every message class: GetBatteryStatus, GetHistoryResults, SetDeviceLicense, GetDeviceStats and the rest. SetDeviceCalibrationMessage uses aliased namespaces and should probably be checked so its cast resolves to the same enum. The enum values probably match the old literals (3, 2, 28, and so on), but I still need to verify that. A test should assert that each exported type's ID equals the ID in its AiOSerializerMessage attribute, and that no two exports share an ID.